The sensor view panel no longer compiles against the current project. It casts its top-level control to a main form type under a namespace that no longer exists. It also sets a size property that the graphic object does not expose. The view needs to build again and keep showing the simulation hint.

The layout code sets `sensorgraphic.SizeF` from the computed drawing-area width and height. The paint handler casts `this.TopLevelControl` to `GalveRix.Frm.GalveRix_Frm` to read `simulationRunning` and decide whether to draw `Lang.SIMU_HINWEIS`. The main form is now `PXProg_Frm`, declared directly in the `GalveRix` namespace, so the `GalveRix.Frm` qualifier resolves to nothing. The graphic object probably exposes its dimensions as `Size` of type `SizeF` rather than as `SizeF`, so that assignment fails too. I plan to rename the property assignment and cast to `GalveRix.PXProg_Frm`.

A sibling file uses an alias, `using GalveRix_Frm = GalveRix.PXProg_Frm`. I could add the same alias here instead. But a fully qualified name is explicit and needs no extra using. I still need to check that `simulationRunning` is accessible on `PXProg_Frm`. The hard cast assumes the panel is always hosted in that form. If it is placed elsewhere, for example in a designer or another window, the cast throws during paint, so that is worth keeping in mind. A test should confirm the hint appears only while the simulation is running.